Calling GetVisible on the DXView COM interop types does not return the component's visibility. The by-reference flag comes back unchanged after the call. Callers need the native value written into that flag so they can read the viewer's current visibility state.

GetVisible is declared with a by-ref bool flag marked only [In]. The interop marshaller honours that attribute, so it copies the caller's value into the native call and does not copy the result back. Because a bool has to be marshalled rather than blitted, whatever the native side writes into the flag is probably thrown away. The caller always sees its own starting value. I could turn the signature into an out parameter or a return value, but that changes the managed shape and breaks every existing caller. Keeping ref and marking it [In, Out] fixes the copy-back and leaves callers untouched.

The same declaration appears in two interfaces and in several class wrappers. They are written in several attribute styles, and they all need the same edit so the signatures still match. I should look for other ref parameters that carry only [In]. A test should set flag to the opposite of the known state, call GetVisible, and check that the value changes.